When sheets in a subset are re-ordered by number or title, a subset without a suitable AcSmFileReference node gets its sheets taken out and never put back, so they are lost from the saved sheet set. They should come back in the new order, at the end of the subset.

Insert_RemoveChilds_In_SelectedOrder_Number_Title walks the subset's children and inserts the collected strxml fragment right after the first qualifying AcSmFileReference. If none qualifies, the loop ends with nothing inserted and isSheetSet still set, and the sheets that were removed earlier are simply gone. Sample sheet sets without a NewSheetLocation reference in each subset hit this path. I want an explicit fallback after the loop. When the found-anchor variable is still null, I build a fragment from strxml and append it to the parent of the first node in abcnode, which is the subset itself. Then I clear isSheetSet so the caller sees that the insert happened. Appending keeps the subset's own properties ahead of the sheets, which matches how the anchored case places them.

The sibling insert routines and the AcSmViewCategories paths get the same fallback, so all the re-order routes behave alike. An empty abcnode now throws into the existing catch, and malformed strxml still does, as before. A test should sort a sample whose subsets lack the file reference and check that every sheet is still there, in the expected number order.